The example prints the "Reserve" entry by looking it up by name twice in one expression. That is wasteful and obscures what the example is meant to show. It should fetch the value once and print its id and description from that single result, with the same output.

Right now the example adds an EnumValue with id 2 and name "Reserve", prints values[1].Name, and then builds its second line by indexing values["Reserve"] twice, once for Id and once for Description. Each string-index call probably does its own lookup through the collection. A reader of an example should see one lookup and one result being used, not the same name typed twice. If the name in one of the two calls were ever edited without the other, the printed line could silently mix two entries.

I'll store the result of values["Reserve"] in a local typed as IModesEnumValue, the collection's element type, and print reserve.Id and reserve.Description from it. The printed text keeps the same format, so the output stays the same. I'm leaving the id-based lookup and the ReadOnlyModesCollection section alone. Nothing outside this example needs to change. A check only needs to confirm that the console line for "Reserve" still reads id 2 and "Unit held in reserve".